The public constructors on the annotation attribute classes, such as LTOMLengthOfAttribute, take their object array through a parameter named `a`. That name tells callers nothing and shows up in IntelliSense and in named-argument calls. The parameter should get a name that says what it carries, and every attribute class should use that same name.

Today LTOMLengthOfAttribute has a public constructor that takes `object[] a`, chains to the private parameterless constructor, and passes the array on to `setDefinition`. The name `a` carries no meaning. Many other attribute classes, including PropertyKeyAttribute, UIAttribute, WillCloseAttribute and RequiresNonNullAttribute, use the same pattern. Since the array is the annotation definition handed to `setDefinition`, I am renaming the parameter to `definition` in this file and across all the attribute classes so they stay consistent. I am choosing a rename over adding XML docs because the name alone says enough, and keeping the constructors identical avoids drift between them.

The type, signature, chaining and the `EditorBrowsable(Never)` marking all stay the same. Positional callers and reflection-based construction are unaffected. Only a C# caller that passes the argument by name, `a:`, would break, so I still need to search the project for such uses. A test only needs to confirm that construction through the array overload still builds the annotation correctly, and perhaps that the parameter is now named `definition`.